The Quick Report and Patient Level Report tests set up their data from a prepared fixture that stands in for the flag step and risk adjustment. That fixture was written back when risk adjustment did not run in this branch. Risk adjustment now runs, so these tests check hand-written numbers rather than what the program actually produces. The tests should start from a real load followed by the program's own flag step, the same setup the provider report tests use. That way the reports are checked against real tallies and real predicted probabilities, and the fixture can no longer drift from the code.

Today the constructor of QuickAndPatientReportTests runs two SQL scripts, tests/data/discharges.sql and tests/data/flagged.sql. The class comment says flagged.sql holds what the flag step and risk adjustment leave, because risk adjustment did not yet run in this branch. The Quick Report test then clears total_numerator and total_denominator itself. It asserts that IQI 30 shows a null tally and calls RunIndicators' private TallyIndicators through reflection on a hand-opened connection. Only after that does it read the summary grid. So the tallies come from the real method, but the flags and predicted probabilities come from a snapshot that is written by hand.

The provider report tests need the same starting state. A shared helper, ProviderReportTests.LoadAndFlag, is becoming the setup that loads the discharges and the hospitals. It makes sure global.Logger is usable, points global.CommonAppDataFiles at the program's base directory so the coefficient files can be found, and invokes the whole RunIndicators.Run. I want this class to call that helper rather than keep its own copy of the setup. Copying the helper's lines here would give two setups that can drift apart. Keeping flagged.sql would leave this class checking a fixture rather than the program.

Once the flag step runs in the constructor, the Quick Report test cannot start from empty tallies. I'm turning its order around: first it asserts the counted tallies, which are IQI 30 from rows 1, 4 and 2, and PSI 21 with numerator 1 and a null rate. Then it nulls the two columns, as a new load would, and checks that IQI 30's total_numerator comes back as DBNull. The name becomes QuickReportShowsTheTalliesOfTheFlagStepAndNoneAfterANewLoad. The reflection call to TallyIndicators and the manual connection are no longer needed here, because the full Run has already tallied.

The patient report test currently relies on IQI 30 being the first entry in the indicator list. With the real data that ordering probably still holds, but relying on it is fragile. I'll select IQI 30 explicitly with FindString before reading the case grid. The expected probability stays 0.095238. That is the value the provider test now derives from the logistic coefficients, 1 / (1 + exp(2.944439 − 0.693147)), so it now comes from the real model and no longer has to be copied into a fixture. I'll note beside the assertion that row 4 is 66 and male. It still needs a check that the coefficient files really sit beside the test binaries, and that creating and disposing RunIndicators in a test does not upset the shared log window. The helper recreates global.Logger if it has been disposed, which covers one repeat path.

The tests should pin down these things: the Quick Report shows the flag step's tallies for IQI 30 and PSI 21, PSI 21 has no rate, the tallies read as null after a load clears them, and IQI 30's flagged cases are rows 1 and 4 with a predicted probability of 0.095238 to six places. Once nothing reads flagged.sql any more, it can probably be deleted, but I should search the project first.